The Quantum kit cannot hand a client the futures contracts or the options of a root as a ready-made chain. Callers have to drive the futures and option-chain searches and the per-contract records themselves. The kit should offer both chains directly, so that code written against the chain abstractions works with this kit.

The kit class already implements a long list of facets, ending with MarketDepthFacet. It already exposes GetFuturesSearchFor, GetOptionChainSearchFor and GetRecordFor. Nothing in it turns those into an IFuturesChain or an IOptionChain. I'll add IFuturesChainFacet and IOptionChainFacet to the class's interface list. I'll implement GetFuturesChainFor and GetOptionChainFor, which return a new QuantumFuturesChain or QuantumOptionChain built on this kit and the root. I'm keeping the adapting logic in those separate chain classes and out of the kit, which is already large. The kit members only check that they run on the posting thread and construct the chain, the same Param.Check(MessageQueuePoster.IsPostingThread) guard used elsewhere.

Each call returns a fresh chain that the caller owns and must dispose. Disposing cancels the search and releases the ref counts. A test should check several things. A futures chain becomes ready only after every contract record has stopped downloading, and its contracts are ordered by expiration, with a missing expiration giving DateTime.MinValue. A failed search sets IsError. Calling either method off the posting thread fails the parameter check.